The pipe FIFO code is hard to read. A loop variable called `inter` holds a mutex in the release routine and a character index in the trailing-character trimming loop. The per-channel mutex key is named `mtex_index`, though it is a name, not an index. The frame check compares against bare '<' and '>' literals, while the trimming code uses the named end-of-frame constant. A comment in the write error path describes failure sources inaccurately. I want clearer names, consistent use of the frame delimiters, and an accurate comment, with no change in behaviour. The protocol must not change.

Today the release routine returns early when `m_data` is null. Otherwise it walks `Write_Pipe_Mutx_Map_List` and `Read_Pipe_Mutx_Map_List`, closes each value and clears each dictionary. The loop variable in both loops is `inter`. The same name is the integer index in the loop that trims characters from the end of `Read_Target_String` until it meets `FIFO_ETX`. One name for a mutex in one place and a character position in another makes both harder to follow. I will use `mutex` for the dictionary values and `i` for the index. Neither name escapes its loop, so nothing else depends on them.

In the pool read path, the string built as `Pipe_Name[line_index]` is the system-wide name passed to `new Mutex(false, ...)`. It is also the dictionary key, and it is the value printed when opening fails. Calling it `mtex_index` suggests a number. The comment above it already says the name carries the channel index. I will rename it `mutex_name` at every use: the lookup, the constructor, the log message and the store. The text of the name is unchanged, so other processes that share the lock still agree on it.

The frame check accepts input only if its first character is '<' and its last is '>', after rejecting null input or input shorter than 2. The trimming code expresses the end marker as `FIFO_ETX`. I will compare against `FIFO_STX` and `FIFO_ETX` instead of the literals, so that the check and the trimming cannot drift apart. Before I do this, I need to confirm that the start constant exists and holds '<', and that `FIFO_ETX` holds '>'. If either differs, this is no longer a cleanup, because `JFIFO_Data_Check` would accept or reject different frames. The failure log still prints the two actual characters, so diagnostics stay the same.

Both read paths put the acknowledgement text into a local `stringACK` that is used only once before encoding. I will pass "<OK>" directly to `UTF8.GetBytes`. The bytes written to `pipeClient` stay identical. I am not tying the ACK to the delimiter constants, because it is a fixed reply token, and building it from the constants would hide what goes over the wire.

The comment in the write catch block says the exception may come from `WaitOne` or from creating the mutex, before the thread owns it. It then says `ReleaseMutex` throws in that case. The creation case probably does not apply on this path, so I will narrow the comment to `WaitOne`. I still need to confirm where the write path obtains its mutex. I am not changing the catch logic in this pass; the comment only has to describe what the code does now.

Since nothing here should change behaviour, the tests should fix the current behaviour in place. Calling release twice must still succeed, and both dictionaries must be empty afterwards. The frame check must still accept "<x>" and "<>", and reject null, single-character input, and frames with the wrong first or last character. The trimming routine must still strip everything after the last end marker and leave an input with no marker empty. A pool read must still create and cache a mutex under "AXIS[2]" for pipe "AXIS" at index 2, and the ACK bytes must equal the UTF-8 encoding of "<OK>". Sibling files are getting similar renames and dead-local removals. Any caller that refers to these names by reflection or in log parsing still needs a look.